The per-client payroll formula classes, such as CLS_TALVITIA, CLS_PELRIRIO, CLS_PM_BAQ and CLS_CRYSTAL_SYTEFEN, bind each calculation method (p_01_Sueldo, p_02_SeptimoDia, the p_02A–p_02P absence concepts, p_03_Comisiones through p_06_RembolsoInfonavit) to a matching member of I_FORMULARIO. That member-by-member tie forces each method to match the interface exactly, and it blocks further work on how formulas are defined and dispatched. These classes should stop being bound to I_FORMULARIO per method. Every method and its calculation logic must stay exactly as it is.

Each calculation routine in CLS_TALVITIA ends its parameter list with an Implements clause that names its counterpart in I_FORMULARIO. This holds from p_01_Sueldo, which takes a `modo` string and returns Object, down to p_06_RembolsoInfonavit. The bodies work directly on the concept collection. They open `With mCONCEPTOS.Item("02A")`, `"02B"` and so on, or build a DataTable for the overtime quarters. The same pattern repeats in the other client formula classes that change alongside this one.

The trouble is the binding itself. An Implements clause means the compiler checks each method's signature against the interface member. The classes already differ from one another. In CLS_TALVITIA, p_02_SeptimoDia and the absence routines are declared with no return type after the parameter list. In CLS_PELRIRIO and CLS_PM_BAQ the same members are declared `As Object`. Keeping all of them lined up with one interface is fragile. Any change to I_FORMULARIO ripples into every client class at once. I want the methods to stand on their own and not be mapped onto the interface.

I'm commenting out the clause rather than deleting it. The method, its name, parameters and body stay the same. Only the link to I_FORMULARIO goes away. Leaving `'Implements I_FORMULARIO.p_xx` in a comment keeps visible which interface slot each routine used to fill. That makes the mapping easy to restore or audit later. I could also reshape the interface or rename methods, but either would touch calculation code that doesn't need to change. I'm not altering any logic or any `mCONCEPTOS` item keys. The sibling files get the same treatment so that all the formula classes stay consistent.

Some things still need a look. CLS_TALVITIA is a partial class, so some other part may still declare `Implements I_FORMULARIO`. If one does, removing every member mapping means the compiler will demand those members be implemented again. I need to decide whether that header goes or stays. CLS_CRYSTAL_SYTEFEN, for instance, still carries `: Implements I_FORMULARIO` on its declaration, so its situation has to be checked the same way. This file probably has further p_ routines beyond p_06_RembolsoInfonavit. Any of them still holding an Implements clause should be handled consistently.

The bigger risk is callers. Any code that holds a formula object as an I_FORMULARIO reference and calls p_01_Sueldo or p_02A_FaltaInjust through it would lose its route to these implementations. Code that calls through the concrete class type, or through late binding by name, keeps working because the method names don't change. I still need to find how the payroll engine reaches these routines before I can call this safe to ship. The CRYSTAL file also switches `Cn.gPARAMS02` to a bare `gPARAMS02`. That is a separate reference fix that goes along with it, and I'm leaving its case-sensitive `"NO"` comparison alone.

Testing should pin down three things. First, the solution compiles with the clauses gone. Second, running a payroll period for each affected client produces the same Cap1 and Total values on concepts such as "02", "02A" through "02P", "03" and the reimbursement concept as before. Third, the engine still actually invokes each routine. A concept that silently stops being calculated would show up as a zero or stale value, not as an error. So comparing results concept by concept against a known-good run matters more than just checking that the build succeeds.